The iterator interface used throughout the layout code has unreadable names: the type is uV1w and its methods are fh, qjo3 and hjoO. Callers and implementers are hard to follow. The interface and its uses across the namespace should read as an ordinary has-next, next and remove iterator.

In this file, the point-trimming routine walks `points.ri()` with a uV1w. It calls qjo3 to fetch items and fh to test for more, and it drops points closer than minDistance with hjoO. The same pattern holds for the `backward` cursor. The chain search over `firstChain.b()` uses fh and qjo3 the same way. In every spot they behave as HasNext, Next and Remove, and the cursor classes elsewhere confirm it: fh bounds the position, qjo3 advances and returns, and hjoO marks the node removed, throws NotSupportedException, or does nothing. I could add comments or wrapper helpers, but that leaves the type itself opaque. A straight rename of the type and its methods keeps behaviour identical and fixes every reader at once.

The rename is mechanical, but it has to land everywhere together. That means every implementer, including ShuffledNodeCursor, ArrayCursor, EdgeCursor and NodeCursor, and every override such as ajol and Mjoq. Any missed call site won't compile, so the build is the main check. Existing tests of the trimming and of the chain search should pass unchanged. That includes how Remove behaves when points fall below the minimum distance.